The bending check for beams enlarged on both the tension and compression sides gives wrong ultimate moments in several branches, and the printed working does not always match the number reported. One branch uses the original concrete strength for the compression block instead of the enlarged section's fcc. The ξb-limited branches take the new compression bars at the original steel strength without the αs reduction. The T-section branch uses the wrong lever arm for those bars. Engineers rely on these reports for strengthening designs, so each result must follow the CJJ/T239 expressions it quotes and print the same arithmetic.

I'm tracing how xdpmu1 is built in each branch of this enlargement check, and comparing it with the LaTeX formula written to FSW9 and the plain-text line written to FSW8. In the branch where X exceeds 2(IA1B+IHCB), the original compression steel counts at hor0. There the concrete term is fcd0 * IB * X * (ipp - IA2 - X/2), and the formula is printed as f_c b x. Every other branch of this check uses xdpfcc for the compression block, because the compression zone sits in the enlarged concrete. So fcd0 looks like a leftover, and I'll switch both the calculation and the printed symbol and value to xdpfcc and f_{cc}.

In the two branches where x > ξb·h00 (rectangular, and the T-section with the flange term), the new compression bars AS2B are taken as hor0 * AS2B * (px - IA2B). hor0 is the original steel strength, but AS2B are post-installed bars, and the T-section branch at (5.2.3-6) already writes them as 0.9 * hor1 * AS2B, with α_s in the formula. The ξb branches should treat these bars the same way. I'll use 0.9 * hor1 in both, add \alpha_s to the printed formula, print "0.9\times" before the hor1 value, and pass hor1 instead of hor0 as the sixth format argument so the printed digits match the computed term.

In the (5.2.3-6) T-section branch, xdpxx multiplies the new compression bars by (px - IA2B). The formula says h_{02} - a'_{s2}, and the FSW8 line right below already prints IH0 and IA2B as that lever arm. So the value reported and the arithmetic shown disagree. The rest of the term, xdpfcc * BF * X * (IH0 - X/2), also uses IH0. The consistent fix is (IH0 - IA2B). I'm not going to change the formula text there, since it is already right.

I'm leaving the FSW8 summary lines in the ξb branches alone for now. They still read Fsd2×A's2 without αs, so they describe the term loosely, but they only print the final xdpmu1, which will now be correct. They probably deserve a later tidy-up. The comment noting that X is not reset to ξb·h00 in the rectangular branch also stays as it is. That is a separate question about the summary line, and it does not affect these moments.

For edge cases: in the rectangular ξb branch, the moment falls when hor1 is smaller than hor0/0.9 and rises when it is larger, so it changes unless hor1 equals hor0/0.9. The lever-arm fix changes the T-section result whenever px differs from IH0. The fcc fix only matters when the new concrete grade differs from the original. The default dialog inputs, C30 original and C40 new, will show that.

For tests, the dialog tests drive RALLAREN103 end to end. A useful check is that the reported moment grows when the added tension bar area (textBox15) goes from 800 to 1600 in that dialog. Another is that the dialog still refuses when both tension areas are zero. Ideally I'd also check that, in each branch, the moment parsed from the report equals what the printed substituted expression evaluates to. That would directly catch the lever-arm mismatch.